When a tile is destroyed, other systems (goals, score, panels, neighbouring tiles) hear about it only through a static event on the tile class, which the turn director has to pick up and pass on as Match3TurnDirector.OnAnyTileDestroyed. If that relay is not hooked up, the destruction is lost, and there is no single place that frees and hits the piece before listeners react. Tile destruction should reach the turn director directly, with the scoring intent still available. Calling the game-object teardown on a tile that is already removed should do nothing. A tile's board should come from its piece's board.

Today the destroy path plays the sound, then fires the static OnTileDestroyed with the tile and the usePoints flag, then spawns the destroy renderer and calls RemoveFromBoard. Nothing in the tile makes sure anyone is listening. The turn director has to subscribe and re-raise the event, so the order in which goals, score and neighbours react depends on who subscribed first and on the relay existing at all. I want the tile to hand itself straight to the turn director, which frees the piece, hits it and then notifies every listener in one known order. The tile must still know its piece while that runs, so the call has to come before RemoveFromBoard.

I could widen the event signature, but the director only needs the tile, so I'll keep the scoring flag on the tile as a read-only property with a private setter. The director and listeners can read it during the notification. Because the flag has to be set just before the director is called, I'll also move the notification after the destroy renderer is spawned, so it no longer runs before it. The static event goes away, so every former subscriber needs checking and moving onto the director's event. The board accessor should read from the piece's Board and its boardData, and it returns null when either the piece or its board is missing rather than throwing.

DestroyGameObject can be reached for a tile whose destruction has already removed it, and running RemoveFromBoard again risks clearing a piece that now holds another tile. An early return on isRemoved covers that. Tests should check that destroying a tile notifies through the director once, while the tile is still on its piece, with the right points flag. They should also check that DestroyGameObject on a removed tile leaves the board untouched, and that board is null for a piece with no board.